When the app runs on Mono, clicking Print or Page Setup on the help window's toolbar crashes with an unhandled NotImplementedException, because Mono's engine-less WebBrowser does not implement the print dialogs. These buttons should fail quietly, leaving a log note, so the help window keeps working.

Right now tbPrint_Click calls webBrowser1.ShowPrintDialog() and tbPrintSet_Click calls webBrowser1.ShowPageSetupDialog(), with nothing around either call. On Mono the WebBrowser has no engine behind it, and both methods throw NotImplementedException. That exception comes out of a toolbar click handler with no catch, so it probably takes down or disrupts the whole form. I wrap each call in a try that catches only NotImplementedException and logs it through BWLog.warning with a short label saying which action failed. I keep the catch that narrow so real printing errors on Windows still show up as they did before. I don't hide or disable the buttons based on a platform check, because catching the exception follows what the runtime actually supports.

This goes with other Mono fixes in the same area, such as returning early when the internet cache path is empty. A test should check that clicking either button under Mono logs a warning and leaves the window open. On Windows the dialogs should appear as they do today.